Several local variables in this service-booking page have misspelled or vague names. The availability-check result is called "verficar", and the two dates used to check the quinzenal and mensal package windows are just "agenda1" and "agenda2". This makes the code harder to read and search, and in the date checks it hides which value is the earliest booking and which is the latest. I want these locals to have correctly spelled, descriptive names. Behaviour, messages, thresholds and API calls must stay exactly as they are. This is a readability cleanup only.

Today the page calls the verificarAtendimento endpoint with the user id and stores the Operacao result in a local named "verficar". A null result is treated as a connection problem, and sucesso being false shows the "not available in your region" alert. The name is simply a typo of "verificar". Further down, when servico.Quantidade is 2 or 4, the code takes the Min and Max of DataInicial across pedido_compra.PedidoAgenda. It stores them as agenda1 and agenda2 and rejects the order if agenda2 minus agenda1 exceeds 20 or 40 days respectively. The names say nothing about which is the minimum, so a reader has to check the LINQ call to be sure the subtraction has the right sign.

I'll rename "verficar" to "verificar" and rename the pair to "primeira" and "ultima", matching the Portuguese used elsewhere. That way the comparison reads as last minus first. I considered pulling the duplicated Min/Max block into a helper that takes the day limit and message. That would change structure, though, and this pass is meant to be renames only. I'll leave it. The same kind of cleanup is happening across sibling pages (parecelas, termoTascado, and item becoming lista, among others), so this keeps the project consistent.

Each rename is scoped to a single block. The two primeira/ultima pairs live in separate if/else-if branches, so there's no conflict. I need to catch every use, including the sucesso check, or the build breaks, and the compiler will flag any miss. No strings, thresholds or URLs change. A test, if wanted, would pin the 20- and 40-day boundaries: exactly 20 days passes for Quantidade 2, just over fails, and likewise at 40 for Quantidade 4. It would also cover the region alert on sucesso false. These should behave identically before and after.